In the code graph, the Flow edges from a block, a branch, an optional statement, or a procedure or trigger body to its statements do not follow the intended shape. A container should have a Statement edge to each of its statements but a Flow edge only to the first one, because the statements already flow on from one to the next. This Flow edge should appear only when expression evaluation order detailing is turned on. Procedure and trigger bodies should behave exactly like blocks so that evaluation order reads the same everywhere in the graph.

Today `WriteBlockBody` hands all the statements to `ccy` with `FlowOptions.Write`, and `cdc` separately does the same for the non-variable part of a procedure or trigger body. I still need to check exactly what `ccy` emits with that flag. Probably it writes a Flow edge from the container to every statement, next to the Statement edge. That conflicts with the statement-to-statement chaining: evaluation order is meant to enter at the first statement and then move along the chain, not fan out from the container. Having two call sites means any fix has to be made twice, and that is how bodies and blocks could drift apart.

I'll stop using `ccy` here and build the edges myself with `ccz`. The first call writes Statement edges to every statement. The second writes a Flow edge to just the first statement, taking the first element of `statements.Result`, and only when `o.ExpressionEvaluationOrder` is set. I could add a new `FlowOptions` mode to `ccy`, but `ccy` may have other callers that still want its current behaviour, so two plain `ccz` calls are the smaller and clearer change. `cdc` keeps writing Variable edges for the variable nodes. For the rest it builds a `Folded` from `body.Source.Item2` and the non-variable results, then calls `WriteBlockBody`. I should confirm that `Item2` is the statements part of the body source. `WriteOptionalStatement` already delegates to `WriteBlockBody`, so it picks up the new behaviour without changes. The doc comments on both methods need updating to describe the new shape.

Edge cases: an empty block or a body with no statements gets neither Statement nor Flow edges, because taking one element from an empty list gives nothing. In a body, variables are filtered out before the first element is taken, so the Flow edge cannot land on a variable. Tests should cover these cases:
- A block with several statements gives one Statement edge per statement and exactly one Flow edge, to the first.
- Turning off evaluation order removes that Flow edge.
- An empty block gives no edges.
- A procedure body that declares variables before its statements gets Variable edges to them and its single Flow edge to the first statement.